The trick roll and one money pickup reward both use InitialInstanceCount, a value named for something else. How often tricks fire, and how much that pickup pays, therefore follow an unrelated setting. Both should be fixed at their intended value of 1000.

Right now the trick switch draws from RandWake.Next(InitialInstanceCount), and its comment says tricks are picked "out of InitialInstanceCount". Only cases 40 and 60 start a trick, and only when no roll or backflip is running. The money switch's case 5 calls AddPlayerMoney(InitialInstanceCount). Both lean on a constant whose name is about instance counts, so its value probably only matches by coincidence. If someone changes it, trick frequency quietly shifts. If it ever drops to 40 or below, the trick cases become unreachable, and the case-5 reward changes too.

I'll write the literal 1000 in both places and fix the comment to match. A shared constant for "1000" wouldn't help, because the two uses are unrelated: one is a probability range, the other a payout next to 750 and 2000. Other uses of InitialInstanceCount still need a look to see whether any of them are misused in the same way. A test should confirm that case 5 awards 1000 and that the roll range includes 40 and 60.